The routine that decodes the unit's PC function mode from the first byte of the received data tests each flag bit against a value cast to char. That reads as if the data were text and obscures that these are plain bit flags. The checks should read as simple numeric bit tests, with the decoded mode unchanged.

Right now the method sets currrentUnit.PCfunzione to Manuale as a default, then checks arraydati[0] against bits 1, 2, 4 and 8 in turn. The first set bit wins and returns Manuale, SP_fisso, SP_fasce_orarie or Flow_Modulation. Each mask is written as (char)1, (char)2 and so on. In C# a bitwise & on char or byte operands promotes both sides to int, so the cast does nothing. It only suggests a character comparison and makes a reader wonder whether arraydati holds text. I drop the casts and use plain int literals. The comparison with zero and the results stay exactly the same. I am not reordering the checks or switching to a lookup, because the current priority of the lowest set bit should be kept.

Nothing else should need to change, though I still want to confirm the element type of arraydati so the literals behave as expected. A test should pin down that a zero byte yields Manuale and that each single bit maps to its mode. It should also check that a byte with several bits set, such as 6, resolves to the lowest one, SP_fisso.